The NVR client wrappers now live under CameraCompanion.Devices.Storage.NetworkStorage.Nvr.NvrClientWrappers, and the recording status type's storage-failure flag is no longer SD-specific. The NVR caching code that builds camera recording statuses still references the old namespace and the old sdFailure argument, so it no longer matches the storage layer. Update it so the project builds and the failure is described in storage-neutral terms.

Right now the caching class imports CameraCompanion.Devices.Storage.Nvr. In GetCameraRecordStatusAsync it asks recordingService for the oldest recording on a given diskId and builds a CameraRecordingStatus with the named argument sdFailure. A VapixException is turned into a status with no recording and sdFailure true. Any other exception propagates, so the surrounding WhenAll faults. "SD" is misleading here because these are NVR disks. The type now calls the flag hasStorageError, so the named argument has to follow or the call won't compile. I'll keep the named-argument style rather than switching to positional booleans. Names make it obvious which flag a bare true or false refers to.

The behaviour stays the same: still false on success, still true with a null recording on VapixException, and non-Vapix errors still escape. I'll also update the doc comment so it names the flag correctly. The sibling NVR caching and camera-removal classes need the same using swap. A test should pin down both paths. A VapixException should give hasStorageError true with a null oldest recording, and success should give false with the recording carried through.